The RaceGumManager prefab has two supply entries, one in this table and one in the boss table. The comment on the first says it is read before the boss table's entry, which is then skipped. The result is that the boss table's entry is silently dead and ordering decides which one counts. It should be declared once, in the boss table, with the gum's sounds and use achievement.

Right now this table has a Supply for "Prefabs/Managers/RaceGumManager" with the full field list, including the gum's idle, equip and lose audio and "_prefab._useAch._key#Gum". The boss table has the same path with the shorter list. The comment here says this entry wins because it is read first and the later one is skipped. So the dependence on read order is real and it is written down. Anyone editing the boss entry would see no effect.

The gum manager belongs with the boss resources, so I'll keep the boss-table entry and give it the four extra field paths. I'll drop the duplicate here, along with its comment about read order, rather than keep both. I'll move the note that the achievement key is a placeholder along with the entry. A test should check that RaceGumManager is declared exactly once across the tables. It should also check that its sounds and use-achievement key are still supplied.